The authentication callback in the social manager takes a boolean named `x`. That value is overwritten during reconciliation, drives several branches, sets `authenticated`, decides whether `onAuth` runs, and is passed to `onFinish`. With a one-letter name, readers keep having to scroll back to work out what it means, especially in the nested success and failure paths. I'd like the callback to read clearly as "did authentication succeed", with a descriptive name. Its behaviour must stay exactly the same: the same reconciliation rules, the same log output and the same callback invocations.

Inside `Social.localUser.Authenticate`, the lambda's only parameter is called `x`. The code reassigns it twice while reconciling it with the local user's state. If the callback reports false but `Social.localUser.authenticated` is true, it becomes true. If it is true but `Social.localUser.id` is null or empty, it becomes false. After that, `x` is logged and selects the success branch, including its inner sub-branches. Each of those sub-branches copies it into `authenticated`, calls `onAuth` when it is true and passes it to `onFinish`. A separate `if (!x)` block handles failures the same way. The name carries no meaning, and that is the whole problem. Nothing is functionally wrong.

I'll rename the parameter to `success` and apply the new name to every use in the lambda. I'm leaving the structure alone. The duplicated finish logic in the three places could be folded into one helper, but that would change control flow and ordering, for example where `LoadEmail()` runs relative to the callbacks. That belongs in a separate piece of work. A pure rename keeps review trivial and carries no risk to auth behaviour.

The main thing to check is naming collisions. The lambda captures from the enclosing method and class. If any local, field or parameter already named `success` is in scope there, C# would reject the lambda parameter or the meaning would get muddy. I need to look at the enclosing method before settling on the name. The parameter is also reassigned and captured by the nested async callback in the success branch, so every reference inside that inner lambda has to be renamed as well. If one is missed, it won't compile, so the compiler catches that. Log strings are built from the variable's value, not its name, so the output text is unchanged.

Tests should pin down that behaviour is identical. First, a false result while the local user is authenticated should end as success. Second, a true result with an empty or null id should end as failure, with `onAuth` not called and `onFinish(false)` called. Third, a clean true result should set `authenticated`, call `onAuth` once and call `onFinish(true)` once. Finally, every path should clear `authOnProcess`.